The attribute lookup code in the CalviTec message classes switches on XmlManagedMsg.AttributeEnum members with opaque names such as xmla34, xmla35, xmla36, xmla37, dsa39 and dsa40. Nobody reading a case label can tell which attribute it stands for without checking the returned object, and other namespaces use other spellings again (one reads IMWSMmeber). We want every case to read as the attribute it produces (Serializable, XmlRoot, XmlAttribute, XmlElement, DataContract, DataMember) so the lookups are easy to review and to keep consistent. The attributes returned must not change in any way.

Today each message class answers attribute queries in two places. One is a per-field lookup that picks a branch by a small case number and a hashed fieldId such as 13825572 or 3946854, then switches on the requested AttributeEnum value. The other is a class-level switch. The field branches hand back either a fresh XmlAttributeAttribute, an XmlElementAttribute with Form set to Unqualified, or an IMWSDataMember. The class-level switch returns a SerializableAttribute, an XmlRootAttribute named "Ida_SoftwareConfiguration" with an empty Namespace and IsNullable false, or an IMWSDataContract. The logic is sound. The trouble is that the labels (xmla36, dsa40 and so on) say nothing about which of these they select. The local variable names retVal34 through retVal40 hint at a numbering scheme, but it is unclear what that scheme means.

The underlying need is readability and consistency across the many classes that repeat this pattern. In this file the labels are numeric codes. In the AppDataContract classes the member attribute is spelled IMWSMmeber, a misspelling that has spread to every call site there. When one concept has two spellings, it is easy to pair an enum value with the wrong attribute type and not notice. I want a case label to name the attribute that its body constructs.

I will rename the enum members and update every consumer rather than add descriptive aliases next to the old names. Aliases would mean two labels for one value. A switch that happened to use both for the same value would fail to compile on a duplicate case, and the old names would keep showing up in new code. A single vocabulary is cleaner. The enum declaration has to change too, and that still needs a look to confirm that each renamed member keeps its underlying numeric value. If any caller stores or passes these values as integers, shifting the numbers would silently send a query to the wrong branch. Keeping the values fixed makes this purely a naming change.

In this file the mapping follows the bodies directly. xmla37 builds an XmlElementAttribute, xmla36 an XmlAttributeAttribute, dsa40 an IMWSDataMember, xmla34 a SerializableAttribute, xmla35 the XmlRootAttribute, and dsa39 an IMWSDataContract. The bodies themselves stay exactly as they are, including retVal names, the Unqualified form, and the root name and namespace that the comment says must match the XmlRoot declaration. I will not touch the fieldId constants or the case numbers, because they key off name hashes shared across the tree.

Other files need the same treatment. The other CalviTec classes use the same xmla36/dsa40 pairs, and AppDataContract uses IMWSMmeber for the data-member case. Any switch on AttributeEnum anywhere that still uses an old member name will fail to build once the enum changes, so the compiler will find the stragglers. I will still search for the old spellings in strings or reflection-based lookups, which the compiler would not catch.

A test should pin behaviour, not names. For a few representative fieldIds in each class, asking for XmlAttribute, XmlElement and DataMember should return objects of the same types and property values as before, with Form Unqualified on the element case. The class-level query should still return the Serializable, XmlRoot (name, empty namespace, IsNullable false) and DataContract attributes. A check that the enum's numeric values are unchanged would guard against an accidental reorder.